The HeroGameCore command binder still imports from the old SM.EventBusExtensions namespace and registers its commands under the "SM.HeroGameCore" prefix. This is now out of step with the BRITEVEX naming used across the other modules. Move it to the BRITEVEX namespace and prefix so that callers resolving these commands by name keep working.

HeroGameCoreCommandsBinder extends GenericCommandBinder, which it imports from SM.EventBusExtensions.Commands. It passes "SM.HeroGameCore" as the prefix and binds names such as HeroGameRegister and HeroGameActivate. The extensions library is moving to BRITEVEX.EventBusExtensions.Commands, so the import has to follow. The prefix is a plain string, so the compiler won't catch a mismatch. Callers find these commands through _commandProxy.Execute using the module name and command name, for example "HeroGameGetAvailableHeroes", "HeroGameGetHeroInfo" and "IsHeroGameAvailable". The binder's prefix and every caller's literal must match exactly.

Keeping the prefix as "SM." while changing only the import would stay consistent internally. But the other binders (ShinyChallenge, Tutorial, SlotoCardsV2, AlbumRecompletion) are moving to "BRITEVEX." as well, so all of them should change together. I'll update the doc comment too, since it names the prefix. I should grep the whole project for any "SM.HeroGameCore" literal that is left, because a missed caller would fail at runtime rather than at build. A test should run a proxy call with "BRITEVEX.HeroGameCore" against the bound commands and confirm it resolves.